The per-pane state arrays in the MPR window have names that don't match what they hold. The rotation angle lives in something called `PlaneBounds`. The horizontal and vertical flip flags are `PaneInteractive` and `PaneVisible`. The crosshair angle shown in the status text after a drag is `PaneDistances`, and the two pan offsets are `PaneRotation` and `PaneSliceThickness`. Anyone reading the flip-sign or drag-angle code has to work out the mapping by hand, and that makes mistakes easy. I want these arrays named for what they actually store, with no change in behaviour.

In this file, `GetFlipSign` XORs `PaneInteractive` with `PaneVisible` to get -1 or +1. The angle fallback negates the screen dx when `PaneInteractive` is set and the screen dy when `PaneVisible` is set, then adds `PlaneBounds` as the pane's stored angular offset. The drag-release status message formats `PaneDistances[releasedPane]`, and the comment calls it a distance. The code around these lines shows what the arrays really are. The rotate commands add 90 or 270 modulo 360 to `PlaneBounds`. The flip commands toggle the two booleans. The slice-axis code negates the right vector or the down vector depending on the flags. So the names are simply wrong, and the comments have to explain them away.

I'm renaming rather than adding new arrays and aliasing them to the old ones. Aliasing would keep both names alive and leave the confusion in place. The names will be `PaneAngle`, `PaneFlipH`, `PaneFlipV` and `PaneCrosshairAngle`, plus `PanePanX` and `PanePanY` for the two values that are reset to 0.0 alongside zoom. The stale "distance" comment becomes "crosshair angle". Every other use has to change in the same pass. That includes the rotate and flip handlers, the slice-axis setup, the reset loops, the snapshot copy into `PaneCenter*`, `PaneSnapshotScale`, `PaneDirty` and `PaneLocked`, and the undo restore. The undo restore reads locals with their own odd names, such as `savedWindowWidth` going into the angle. I'm leaving those alone here, but they probably need a look later. The declarations live in other files and have to be renamed there too.

Behaviour must not change. A test should pin down that one flip flag set gives a sign of -1 and both set give +1. It should also cover rotating a flipped pane, undo restoring angle and flips, and the status text showing the same angle value as before.